In RaceCommentary, the code that formats the first-5F split time stores the minute count in a variable named `sec2`. That name reads like a second seconds value, which makes the minute/second formatting easy to misread. The variable should be renamed so it clearly holds minutes. Output must stay exactly the same.

The formatting code reads `seconds` from `temporaryRaceHorses.timeAtFirst5F` into `sec`, then computes `sec / 60` and stores it in `sec2`. When that value is greater than 0, it appends the value followed by "分" to the string. It then appends `sec % 60` followed by "秒". So `sec2` is really the whole-minute count. The nearby comment already marks it as 分, but the name suggests a second seconds figure. That mismatch is the only problem here.

I am renaming it to `minutes` within this block: the declaration, the `> 0` check and the concatenation. I am not touching the arithmetic, the `(int)` cast or the 秒 and millisecond handling, because this is a readability fix and not a behaviour change. The variable is local, so nothing outside the method refers to it. A test, if any, should check that the produced string is unchanged both for times under one minute (no 分 part) and for times of a minute or more.